Several data lists in the admin server can be requested by name but never return data: seznam_ginsvla_full, seznam_ginshvl_full, seznam_wfldssa_for_wflsssa_full, seznam_assembly_shortcuts, seznam_ginvovp_full, seznam_ginvovk_full, seznam_ginvovl_full and seznam_ginvtvl_full (with their aliases AdmVlastnostTypSubjektu, AdmVlastnostObecnyObjekt, AdmVlastnostTypObjektu and AdmVlastnostTypDokumentu), plus xrg_seznam_ginstre_full and xrg_seznam_ginsisu_full. Screens that depend on them stay empty or fail. Each of these names should return its list again. The xrg_ lists must keep their own data and saved settings, separate from the plain lists with similar names.

In the dispatch switch that fills odpoved.data_list from the requested list name, the branches for these lists are commented out. Each carries a note explaining why. For ginsvla, ginshvl, ginvovp, ginvovk, ginvovl and ginvtvl the note says no file holds the builder. For wfldssa_for_wflsssa, assembly_shortcuts and the two xrg_ lists it says GAdmDataListFactory.19.cs is not built. So a request for any of these names skips the list-specific branch and lands in whatever the switch does for unknown names. I still need to check what that default path returns, but either way the caller gets nothing useful.

The cause is not in the switch itself. It is that the builders did not exist or were not compiled. Re-enabling the branches is only correct once every referenced Make_ method is really part of the build. That means writing the six missing builders, and bringing the .19.cs file back into the project and making it compile. That file probably needs the Telvovio.General.ApplicationServer using that sits in the Adm.Server namespace. The builders probably also rely on the new DbSelect overload, which binds one value to every named argument found in the command by the :name pattern. A detail query that uses the same key twice then does not need a dictionary filled by hand. The assembly shortcuts list probably reads the AssemblyShortcuts and RealAssemblyShortcuts dictionaries that are now kept on the resource holder. RealAssemblyShortcuts is filled only when an assembly is passed in, keyed by its configured shortcut or else its plain name. The list will therefore show only assemblies whose resources were actually asked for.

Another shortcut the code suggests is routing the xrg_ names to the plain builders they resemble, for example xrg_seznam_ginsisu_full to the ginsisu list. The comment above those branches rules that out. The xrg_ names have their own builders and are not aliases, so their data and saved settings stay independent. I keep them as separate cases calling Make_xrg_seznam_ginstre_full and Make_xrg_seznam_ginsisu_full. Folding them together would make the grid settings of one screen overwrite the other's.

The alias labels need care. AdmVlastnostTypSubjektu, AdmVlastnostObecnyObjekt, AdmVlastnostTypObjektu and AdmVlastnostTypDokumentu stack with their seznam_ names on the same builder, like the neighbouring AdmVyberovaSkupina and AdmVault branches. Both spellings must produce the same list. I also check that none of the restored labels already appears as a case elsewhere in the switch. A duplicate label would stop the whole file from compiling.

Nothing else in the switch changes. The surrounding branches, such as seznam_ginspro_full, seznam_wflsfsk_full, seznam_ginssfu_full with SkupinaFunkci, and xrg_detail_ginsisu_full, keep calling the same builders. The project file has to include the .19.cs file again. The builders in it must match the Make_ names exactly, or the build breaks at once.

Tests should request each restored name and its alias and check that data_list comes back as a real list with the expected columns. The alias and the seznam_ name should give identical results. xrg_seznam_ginsisu_full and seznam_ginsisu_full should keep separate saved settings. For seznam_assembly_shortcuts, a test should load a resource from an assembly that has a configured shortcut and check that the list shows it under that shortcut. An assembly without a configured shortcut should appear under its own name.